The tests find the main window's folder tree through the control name "OGOL4eGanu", and the default-folders list through "TTaamoHn9t". These names say nothing and make the tests hard to read and maintain. The controls should carry descriptive names, and every test should look them up by those names.

Right now every UI test that reaches the folder tree calls Ui.Get<TreeView>(main, "OGOL4eGanu"). That includes the PST and OST open tests here, the EDB, NSF and export tests, and the shared helpers FolderSourceTests.Open and Select. The NSF test also reads a ListOfFolder field by the name "TTaamoHn9t". Why these names look the way they do is unclear, but they hide what the controls are. I'm renaming the tree control on MainForm to folderTreeView and the field to defaultFolders. That fits the neighbours that already have readable names, such as messageList, unknownFolders, otherFolders and openMenuItem. Keeping the odd names and adding comments in the tests would leave the form itself just as opaque.

Ui.Get resolves controls and fields by string, so nothing catches a stale name when the code compiles. Each lookup has to change in the same step as the form, and any string I miss fails only when the test runs. I still need to check the designer file, the event handlers and any other code that refers to the old identifiers. The existing tests already pin down the behaviour: the tree's contents, its Enabled state and its error handling. They serve as the check once they all use folderTreeView.